The audio startup code hardcodes how many sound effects and music tracks exist. If a track or sound is added to or removed from the arrays, playback either silently ignores it or goes out of range. Loading and the random starting track should follow whatever the arrays actually hold.

At startup the Audio component picks a starting playlist index with Random.Range(0, 5). It loads sound effects in a loop bounded by 4 and music clips in a loop bounded by 5. Those literals have to match the lengths of sounds, soundsClips and musicClips by hand. If someone grows an array, the extra entries never get loaded or picked. If someone shrinks one, the loop runs past its end. I'll take the bounds from musicClips.Length and sounds.Length instead. Because Random.Range(int,int) excludes the upper bound, musicClips.Length still yields a valid index. The same pattern is being cleaned up across the generators, stars, menu and difficulty buttons, so this keeps the code consistent.

The sound loop bounds on sounds but writes into soundsClips. soundsClips needs to be at least as long as sounds, and I should check where it is allocated. The comment still says "0 to 4" and should be updated or generalised. ChangeMusic probably wraps the index with its own literal, so I need to look at it. A test should confirm every music and sound entry loads, and that the starting id stays inside musicClips.